When a rebar mesh in a drawing has both longitudinal and crossing bars set to Customized visibility, the rebar notes land in the wrong place. The longitudinal notes follow the crossing custom position, and the crossing notes follow the longitudinal one. Notes should sit at the custom position the user set for each bar kind. Otherwise the annotation does not match the drawing's settings whenever the two values differ.

In RebarNoteDrawer, the Customized branch for longitudinal bars calls drawingContext.BuildOffsetPoints with drawingMesh.ReinforcementCustomPositionCrossing, and the crossing branch passes ReinforcementCustomPositionLongitudinal. The boolean flag (true for longitudinal, false for crossing) and the first/last indices are already correct. Only the offset value is swapped. That means a mesh with, say, longitudinal at 0.25 and crossing at 0.75 gets its notes mirrored. The bug stays hidden whenever the two values are equal. The fix is to pass each branch its own property. I don't want to compensate inside BuildOffsetPoints, because that helper takes the position as a parameter and is probably shared.

RebarSymbolCreator carries the same swap in its two Customized branches, so it needs the identical fix or symbols and notes will disagree. I also want its mesh-selection condition to require rebarNumber >= 0. A test should build a mesh with deliberately different custom positions for the two bar kinds and both visibilities set to Customized. It should check, for each representation, that longitudinal notes and symbols sit at the longitudinal position and crossing ones at the crossing position, so that swapping them back would fail.